The conquest scene's end-of-battle code no longer builds. It still uses an unqualified DeckHero type and reaches the sound manager through the old generic singleton, whose PlayBGM/PlaySE calls take a volume argument. The finish cue should play as before: as background music when BGM volume is above 0.01, otherwise as a sound effect. It should do this through the sound manager's current entry points, with the deck hero type named correctly.

In scConquest, when a battle ends, the code walks battleData.userHeroDeckList as DeckHero entries and skips nulls. It then checks PlayerPrefsManager.GetBGMVolume(). Above 0.01 it plays MatchingFinish or DefeatFinish as BGM through ns.Single<SoundManager>.Instance.PlayBGM with a 1f volume and no loop. Otherwise it plays the matching SE through PlaySE with no loop and 1.0f volume. Other code such as BattleResultPanel names the deck hero as eNetData.Common.DeckHero, so I qualify it the same way here rather than add a using that might clash with ns. The sound manager is now reached as SoundManager.Instance, and its methods are PlayBgm and PlayEffectSound, each taking a name and a loop flag. That means the explicit 1.0 volume goes away. I still need to confirm the default volume those methods use matches the old value.

The names still come from ns.eSoundBGM and ns.eSoundSE via ToString, and both enums define MatchingFinish and DefeatFinish, so the string keys stay the same. The volume threshold and the win/lose choice don't change. A check should confirm that a win plays MatchingFinish and a loss plays DefeatFinish on both the BGM path and the SE path, with no looping.